The `genfunction` methods now live in new per-method source files under `src/`, named like `genfunction.IpvDetails.cs`, instead of the old scattered locations such as `src/New_folder/gardera_nextgen/Web/genfunction.cs` and `src/SERVER/genericfunctions.cs`. Several error-message tests still look up expected line numbers in those old paths, so they no longer point at the code that actually produces the message. These tests need to look in the files where `getIpvDetails`, `getIPVDocumnetdownload` and `CkycStatusUpdate` now live. That way the tests keep checking that the reported line matches the failing statement.

Each of these tests makes a `genfunction` method fail on purpose. It then asserts that `loSession.gcErrormessage` ends with a fixed label plus a line number. The labels differ per method: "Line     :", "Line : " and "with Linenumber: ". The expected line number comes from `SourceLine`, which takes a relative source path and a snippet, such as "moDataadapter.Fill(loDataset)", and probably returns the number of the line holding that snippet. The paths passed in still refer to the old scattered locations, like `src/dbf_to_msc_core_c/genericfunction_32/genfunction.cs`. Now that each method sits in its own partial file under `src/`, the lookup targets the wrong file, or one that may no longer exist.

The simplest fix is to change only the path argument, to `src/genfunction.IpvDetails.cs`, `src/genfunction.IpvDocumentdownload.cs` and `src/genfunction.CkycStatusUpdate.cs`. I keep the snippets and the labels as they are. I could hard-code line numbers instead, but keeping the snippet lookup means future edits inside those files won't break the tests. One edge case matters: each snippet must appear in its new file where the test expects it. If it appears more than once, the lookup may return a different line than the one that throws. I should check that `lcstatuslist.Add(Convert.ToInt64(lcKycReferenceLinearray[4]))` and `new FileStream(lcProof1path` still occur in the relocated code.

The same stale-path problem shows up in the sibling test files. Subbrokeragecheck, Bulkdealdetails and Rmmessagerequest use a `Line` helper and need the matching new paths, including the combined `genfunction.FileImportExportstatAndRmmessagerequest.cs`. The tests should still confirm that the reported line number matches the statement that actually fails in the new file layout. The suffix label for each method should stay as it is.